The data-loading form is hard to read and maintain. Its local variables have vague or mixed-language names such as flag, auxVariable and lista2. The xlsx and txt loading paths assign DtSet to a throwaway empty array and then immediately overwrite it. Some values are computed and never used, such as the dialog result of the sheet picker. Please tidy these spots so each name says what it holds and no pointless assignments remain. Loading, parsing, layout detection, sampling and column-role validation must behave exactly as they do now.

The form fills DtSet from the chosen file in several places. In the two xlsx branches, the code creates varList as an empty array, assigns readXLSXfile's result to it, sets DtSet to a fresh empty array, and then sets DtSet to varList. The txt path does the same thing through resultadoLineas. The intermediate empty arrays are never read, so each of these collapses to one assignment from the reader's return value. The moreThanOneMillionPoints check on the txt result still needs the result object, so I keep varListAndBool and only drop the extra local.

In the point-building loop, a row is added only when every selected column parses, and flag carries that decision. I rename it allColumnsParsed. The comment above the loop already says that skipping the whole row keeps all points the same length, and the new name makes the condition at the bottom read that way too. The control flow stays the same: any failed tryParse on y, z, acc or vel still drops the row.

In the text reader, auxVariable counts lines, and the layout is detected when it reaches 2. I rename it linesRead. The check against fewer than two lines and the equality test at two stay as they are, so titulos still gets only the first field of whichever of the first two lines are non-empty. In the random sampler, lista2 holds drawn indices, so it becomes indices. The draw count of MaxNumber times 1.3, the Distinct pass and the random trimming are untouched. I notice that Rnd.Next(0, lista.Count - 1) never picks the last item, because the upper bound is exclusive. Changing that would alter behaviour, so it is not part of this cleanup and I leave the expression as it is. In the column-role validation, detenerAccion is just the empty-grid check, so I inline it into the early return.

The sheet picker's ShowDialog result was stored in result and never used. The choice comes back through Main.selectedSheet, as the existing comment says, so I call ShowDialog without keeping the return value. ShowDialog still blocks until the picker closes, so the order of reads does not change.

The chart form that draws the charge overlay gets the same treatment. maxTime actually holds the largest last element of chargePoints, so it becomes maxCharge. The radio-button counter item is really a column index into backupPoints, so it becomes column. An unused Points list in the update handler goes away. The scaling expression stays the same apart from the name.

Since this is meant to change no behaviour, a test should load the same xlsx and txt inputs before and after and compare DtSet and the resulting point lists. It should cover a row with one unparsable selected column, which must still be skipped. It should also cover a txt file over the million-row cap, where the notice must still appear and the loaded rows must be kept. For the sampler, checking that the count stays at or below MaxNumber and every element comes from the input is enough, since the output is random.